The export thread's path-building code is hard to follow because its local variable names do not match what they hold. One called "destdrive" actually holds a source-relative path. "IncrName1" and "IncrName2" give no hint that one is a base directory and the other a PST file path. "srcFileName" holds a directory, and "srcFileIndex" holds a ".sbd" position. A different counter name is used for the same collision-suffix job in two places. I want these names to say what they mean, with exactly the same export behaviour, so the next fix to this code is easier and less risky.

The thread builds each output location in stages. It cuts the source root, plus one separator, off the front of the current entry in inputListFin to get a relative path. For .wdseml files it then drops the file name, and when Tab1NextFlag is 2 it drops the extension. In per-source mode (iExportType 0) it makes a directory under exportPath, adding "_n" until the name is free, and then a uniquely named PST inside it. In the mbox, Windows, Thunderbird and Zimbra branch it strips every ".sbd" from the path and makes a directory with the same "_n" scheme. The exception is .wdseml, which breaks out of the loop and reuses an existing directory.

The logic is fine, but the names hide it. strdestdrive sounds like a drive letter, yet it holds the relative path, so I'll call it strRelativePath. IncrName1 is the fixed base that the "_n" suffix is added to, so IncrBaseName fits. IncrName2 is the PST file path for the source, so strSourcePstPath. In the mbox branch, srcFileName is really a directory and becomes strSourceDir. srcFileIndex only holds the position of ".sbd" and becomes sbdIndex. IncrFlag is a counter, not a flag. It does the same job as iFileIncr in the per-source branch, so I'll give it that name and call its base IncrBaseName too, so the two collision loops read alike.

I'm keeping this to renames and leaving behaviour alone. Merging the two suffix loops into a helper is tempting, but they differ. One wraps CreateDirectory in its own try, and the other has the .wdseml early break. Folding them together would mix a refactor with a change in behaviour. The same goes for the PST retry loop. Its first candidate has a "/" between exportPath and strFileTitle, but the retry candidates do not. That difference needs its own look and its own change, and it should not be hidden inside a rename.

The main risk is C# scoping. Reusing iFileIncr and IncrBaseName in the mbox branch only compiles if those names are not already declared in an enclosing scope there. The per-source declarations sit inside the iExportType == 0 block, so they are probably sibling scopes, but the build has to confirm it. strRelativePath is declared once near the top with the other strings. I also need to search the whole method for any other use of strdestdrive, srcFileName, IncrName1 or IncrName2 that must be renamed, and make sure that no new name collides with an existing local or field.

The comments already describe the values by what they are, such as the "Local.sbd/Inbox" example and the note that CreateDirectory is a no-op for an existing directory. They should read even better against the new names, and none of them need to change.

Since the output must not change, a test should pin the current results. That means the relative path for a nested Thunderbird source, for example root "/M" and file "/M/Local.sbd/Inbox" giving "Local/Inbox" under the export directory. It should cover the "_1" and "_2" suffixes when the target directory already exists, and .wdseml files in one group landing in a single shared directory. It should check that the extension is dropped only when Tab1NextFlag is 2, and that per-source mode yields a PST named after strFileTitle inside a uniquely suffixed directory. Running it before and after the rename should give identical file trees.